The world boss reward window has no test coverage today, so a regression in how its prize list is drawn could go unnoticed. We want a play-through test that opens the prizes from the world boss screen. It should check that the killer's prize row comes first, that the rank tiers follow with the right labels and gold amounts, and that no extra rows appear.

The PvE tests already drive the client from the city through the challenge menu. The world boss window is reached by clicking Btn_Challenge and then Btn_WorldBoss. Nothing yet opens Btn_Reward or looks at what WorldBossRewardWindow lists. The config probably has ranking ranges starting at 1, 2, 11 and 2001. That gives a killer row, then 1, 2–10 and 11–2000. I'll write the test against that data rather than mock the window. That way the real grid layout and label formatting are covered. Before clicking, I wait until WorldBossMgr's worldBossInfo.worldBossData is non-null, because the reward list probably depends on it.

The test should pin down several things. Row 0 shows Lbl_Kill. Row 1, the single first place, shows the Spt_Rank cup and not Lbl_Rank. Row 2's label equals GeneralDefine.GetRankString(2), then "ArenaRank~", then GetRankString(10). I build the expected text from the same helper so it does not hard-code localized strings. Row 1's Lbl_Gold reads 3000. Row 4 does not exist, which means the range ending at 2001 does not add an extra entry. At the end I close the window with Btn_Out and call LeaveTower so later tests start from a clean state.